In the datum edge classification step, the index of the largest-area group gets copied into a second local with an unclear name, `marIndex`, before it is used. Readers have to check that the two are the same. The classification logic should read directly in terms of the largest-area group, with no change in behaviour.

The loop finds `maxAreaIndex`, the group in `DatumEdgeGroups` with the largest area. Right after that, the value is copied into `marIndex`, and only that copy is used later. It picks the group whose edges go into `ExternalDatumEdges`, and it is the exclusion test in the loop that adds every other group whole to `InsideDatumEdges`. The alias adds nothing, and its name looks like a typo, which makes a reader wonder whether it differs from `maxAreaIndex`. I will drop the copy and use `maxAreaIndex` in both places. Renaming the alias instead would still leave two variables holding one value.

This is a pure refactor. The selection rule, the outer-versus-inner split and the order of inner groups are unchanged. I still need to confirm that nothing later in the method reads `marIndex`. A regression test should check that, with several groups, only the largest-area group's edges end up in `ExternalDatumEdges` and every other group appears once in `InsideDatumEdges`.